When a device's settings are copied from another device object, only the button and timing fields come across. The sensor settings (motion, lux and twilight, permission and power-on modes, legacy mode), the profile and sequence lists, and the sensor-switch reference are left at their defaults. Copies should carry all of these so that duplicated or edited devices keep their full configuration.

The copy routine assigns fields from `other` one by one. The tail of it copies shortTime, longPressStart and longPressRepeatRate, but nothing past those. The sensor_* members, listProfiles, listSequenes and m_SensorSwitch keep whatever the target object held before. Any code that clones a device, for example to edit a working copy and then apply or cancel it, probably loses or resets the sensor configuration. The fix is to extend the same field-by-field pattern to cover these members. Replacing the routine with a generic clone would be a larger change than this file needs.

The two ArrayLists need care. If I assign them by reference, edits to the copy's profile or sequence lists would leak back into the source. So I build new ArrayList instances from the originals. That is a shallow copy: the elements are shared, and I still need to check whether profiles or sequences are mutable objects. m_SensorSwitch is copied as a reference for now. If other.listProfiles or other.listSequenes can be null, the ArrayList constructor throws, so their initialisation needs a look. A test should copy a device with non-default sensor values and populated lists, then check that every field matches and that adding to the copy's lists leaves the source unchanged.